Requesting the fashion dress codes leaves the TCP loading overlay on screen. It is shown before the request goes out, but nothing hides it once the answer arrives, so the UI stays blocked. The loader should close when the response comes back, whether it succeeds or fails.

The method builds a get_fashion_dress command and calls UISceneController.Instance.TCPLoader(true) before sending. In the #else branch it calls BeginNCustomApply, and the callback converts li[0] to FashionDressCodeData on CLEAR, or passes an empty one otherwise. The callback never calls TCPLoader(false), and the comment says so openly. So the overlay is left up unless something else closes it, which probably nothing does. The fix is to call TCPLoader(false) as the first statement in that callback, ahead of pAction. Putting it first means the loader still closes if pAction or the Convert throws. It also closes on both the error path and the success path. I will rewrite the comment to say the #else answer closes the loader.

I am leaving the FOREIGN_REQUEST_LAYER branch alone. That branch goes through a request layer that cannot be found in src/, so I won't guess at its handler. Probably worth checking whether other requests in this class that show the loader hide it the same way. A test should check that the loader turns off after one response, on CLEAR and on a non-CLEAR error code.